Nothing currently guarantees what happens in a game against the AI when Red, the AI side, loses its last germs to the rings. The game should then announce "Blue Wins!" without printing any error. The player should still be able to end turns and keep playing as Blue.

In a Vs AI game Red moves first. From how the rings seem to work, a germ the AI selects for its turn probably dies in that turn's ring. If Blue keeps its germ on the centre tile, which no ring kills, Red should eventually run out of germs. That end state is risky. The AI may try to pick a germ from an empty set, or the turn logic may fail once one side has none. Whether the current code handles this cleanly still needs a look. Either way, I want a regression test that locks the behaviour in rather than relying on a manual check.

I'll drive it through the UI helpers. StartGame("Vs AI"), wait, select Tile(3, 6), press M and click Tile(3, 4) to move the germ to the centre. Then press End Turn five times with waits. After that I assert that Germs(Side("Red")) is empty, that permMessageText reads "Blue Wins!", and that Printed contains no "Error:". Finally, one more End Turn must leave Turn named "Blue", which shows that play continues and does not stall.